The girl editor displays each entry's name, picture, amity and flag checkboxes, but edits cannot be saved. Changing a name, picture or amity, or toggling a flag, does nothing to the data file. Clicking Save should write the current control values back to the selected girl, persist the file, and refresh the list so a renamed entry shows its new name. Entry 29 is different: it uses the Idle and Evade flags instead of the attribute flags, and its title and advice share one byte. Saving must not disturb those values, which are chosen through their own pickers.

Right now the form only loads. Inside `With aGirl(iGirl)` it fills `txtName`, `numPic` and `numAmity`. For ordinary entries it hides `txtAdvice`, `chkIdle` and `chkEvade` and sets the eight attribute checkboxes (Noble, Madam, Rev, Commit, Beauty, Gentle, Vanity, Simple) from `.Attrib(...)`. It then shows the portrait via `GetHime`. Nothing copies the controls back into `aGirl`, which is why edits are lost.

I'm adding a `btnSave_Click` that mirrors the load. Name, picture and amity go straight across. Then it branches on `iGirl = 29`. For entry 29 it writes only `vWife(eWife.Idle)` and `vWife(eWife.Evade)` from the two checkboxes. Title and advice live in the same byte and their pickers already store them, so writing anything else there would risk overwriting those bits. For every other entry it writes the eight attribute flags back. Afterwards it calls `SaveFile()` and then `LoadList()`, so the list shows a changed name.

The flags need a settable, per-bit accessor. I'm switching the reads to `vAttrib` as well, so load and save use the same member and I don't end up with a read-only `Attrib` next to a writable twin. This matches the `vState` and `vSkill` naming being adopted in the castle and samurai forms. I still need to check `cGirl` to make sure `vAttrib` and `vWife` accept Boolean assignment and change only their own bit. I also need to find any other callers of `Attrib` that must be renamed. The handler carries no `Handles` clause, so I have to confirm the button's Click event is actually wired to it.

A test should load a normal entry, toggle a few attributes, change name and amity, save and reload, then check that only those fields changed. For entry 29, it should set the title and advice through their pickers, toggle Idle and Evade, save, and confirm the title and advice values are unchanged. It should also confirm the list entry shows the new name right after saving.